The high scores screen's draw code carries dead weight: a local holding the game instance that is never read, and two rectangles built for left and right arrows that are never drawn. The flag that decides whether a row belongs to the signed-in player also has an unclear name. Tidy the draw method so it only holds what it uses and reads plainly. Nothing on screen should change: same header, title, highlighting and colors.

In the draw routine, `C12Game game = C12Game.Game` is assigned and then never touched. After the title string is drawn, two `Rectangle`s, `left` and `right`, are built from the title position, probably meant for navigation arrows. They are never passed to any draw call before `SpriteBatch.End()`. Both only add noise. Assigning a local also doesn't trigger any lookup beyond reading a static, so dropping it shouldn't change behavior. I still need a quick check that nothing in this method reads `game`, `left` or `right` later. A leftover reference would fail to compile, so the build will tell me.

Separately, the per-row boolean is named `fromThisvar`, which is unclear. It is true when a gamer is signed in at the controlling player's index and that gamertag exactly matches the entry name. I'll rename it to `isOwnEntry` and keep the condition exactly as it is: the null check first, then the exact string comparison. That way a missing sign-in still draws every row white and a match draws yellow, both scaled by `TransitionAlpha`. This is a pure cleanup, so there is no new behavior to test. A visual check that rows highlight the same way is enough, plus a clean build.